The sampling status dialog in the Reviewer desktop add-in no longer compiles. The Reviewer engine types it uses, such as the session, the admin table manager and the life cycle status and description type enums, are now reached through the ESRI.Production.Engine namespace rather than ESRI.Reviewer.Public.Engine. The shared helper that collects unique field values from the current selection has also moved. The dialog should build against the current layout and behave as before: the same status label text, the same pass/fail choices for each mix of existing statuses, and the same notes handling.

The dialog's setup code gets the Reviewer extension and its engine extension, then the session, and then the Reviewer table workspace. It creates a RevAdminTableManagerClass and reads the life cycle status codes and descriptions into a dictionary keyed by reviewerLifeCycleStatus. From the current selection it gets the unique LIFECYCLESTATUS and VERIFICATIONSTATUS values, and uses them to build the status label, the combo options and the notes box. Every engine type in this code is fully qualified as ESRI.Reviewer.Public.Engine. The unique-value lookup goes through RevDesktopUtilities.GetUniqueValues<T>.

Two things cause the build to fail. The engine interfaces, the manager class and the enums now resolve under ESRI.Production.Engine. The sibling dialogs that read the same lifecycle descriptions are being moved to that namespace too. RevDesktopUtilities is now a namespace, ESRI.Reviewer.Desktop.RevDesktopUtilities, and it holds an internal RevUtilities class. The old call path therefore points at a namespace instead of a type. I need to change the namespace on every engine type in this file and call RevDesktopUtilities.RevUtilities.GetUniqueValues<T> for both the status and the notes lookups. Neither lookup's arguments change: revCurrentSelection, the field name, and the out flag for duplicates.

I could add a using directive or an alias at the top and shorten every reference. I am keeping full qualification instead. This file already writes the namespace in full at each use, and the other dialogs being updated alongside it do the same. With a broad using there is also a risk that names become ambiguous with types from the Desktop namespaces. A mechanical rename of every qualifier, with no logic touched, is the easiest form to review. The description type member passed to GetDescriptionCodesAndStrings stays LifeCycleStatusDescriptionType. I am only changing its namespace and not reopening which member is correct.

The behaviour that depends on the enum has to survive the change. Enum.IsDefined filters out unknown codes when the dictionary is filled. It also guards the fallback that maps an undefined existing code to New. In the StatusCode getter it accepts only an int CustomObject that is a defined status, and returns New otherwise. These checks now use the new enum type. They are correct only if the numeric values of New, Pass, Fail, Unresolved, Unresolved_Acceptable and Unresolved_Exception are unchanged. That is probably true, but it still needs a look, because the combo items store those values as ints. The rule that the first description wins for a repeated code stays as it is.

StatusCode is public, and its return type changes to the new enum. Any caller that stores it or compares it against the old type has to be updated too, and so do the other files that still refer to Public.Engine. The private helper GetSamplingRecordCombination takes the list of unique statuses, so its parameter type moves with the rest. Its grouping is unchanged: Unresolved and New count as new, Pass and Unresolved_Acceptable as pass, and Unresolved_Exception and Fail as fail.

A test should first confirm the project builds. It should then check that a selection where every record is New offers the passed text and then the failed text, in that order. A selection where every record is Pass or every record is Fail should offer only the opposite choice. An existing Fail status should be labelled with the Unresolved_Exception description when the table has one. StatusCode should return New when nothing is selected. Notes that all records share should fill the text box, and a selection with no notes should leave it empty.